The test harness points every server in the copied server list at the one local test server, so tests cannot pick a different server. Tests need a second real server, to check that a chosen server survives a restart and that logging into a closed server shows the stop-server hint.

Today the setup that copies the data folder rewrites serverlist.xml so that every server element gets address 127.0.0.1 and the same port. Every entry ends up as the same endpoint, so choosing another server in the LOGIN scene cannot prove that the client connects to it. I want the first entry to keep the main test port and every later entry to use the port of the second server, which ServerTests.Second starts on demand. I keep a running index rather than touching only one node, so the file stays valid however many entries it has.

The existing assertion that initer.serverList.items equals a one-item list of the first server's name assumes the list has exactly one server. The shipped list probably has more, and the new login tests wait for two items in the menu. So I only compare items[0] with the first server's name. A test should pin down that the first server keeps the main port and that a later choice reaches secondPort.